The battle's asset registration builds its effect prefabs by hand: the pure effects and the scroll/summon attack effects each set up their own sprite, Animator, script, base and sound clips. That duplicates effect-building logic that already exists for fighter effects elsewhere, so the two can drift apart. Effect prefabs registered here should be built the same way as every other effect. The remaining differences should stay: the attack effects need a Rigidbody2D and the shared summon effect. Separately, the note about 查克拉 and 霸体 sharing a name should describe how lookup actually behaves.

Right now 纯特效预制体 calls Build.Prefab and adds a SpriteRenderer, an Animator whose controller comes from Build.Controller(名, 1f, 动画), and 纯特效脚本. 攻击特效 repeats that for 通灵特效脚本 and also adds a Rigidbody2D. It points 特效底座 at the root, sets 通用特效预制体 to the single 通灵通用特效 prefab, and fills 特效音频 with six clips from Build.Clip(名 + i, 0.5f). Fighters.特效 takes a name, a script type and clip names, and it probably already does the sprite/Animator/script part and the base and sound wiring. If so, both builders here are private copies of it.

My plan is for 纯特效预制体 to return Fighters.特效(名, typeof(纯特效脚本), 动画) directly. 攻击特效 would get its object from the same call and then add only what is specific to it: the Rigidbody2D, and 通用特效预制体 set to the shared 通灵通用特效. Once the manual 特效音频 list is gone, the System.Collections.Generic import is no longer needed. I prefer this to tidying the local copies, because a tidy copy is still a copy. Before I rely on it, I need to read Fighters.特效 and confirm three things. It should set 特效底座 to the root. It should fill 特效音频 with the same six clips at the same length, or at least a count the scripts index safely. And its controller speed should match the 1f used here. If any of these differ, the summons change behaviour without anyone noticing.

There are some ordering details. The Rigidbody2D is now added after the script rather than before. That only matters if 通灵特效脚本 caches the body when the component is added, and for a prefab it probably doesn't, but I should check its Awake. Also, 通灵通用特效() now runs after the effect object exists rather than before it. Each call still builds its own prefab, the same as before. The comment about 查克拉 and 霸体 currently says Resources.Load<AudioClip> finds nothing for them because the prefabs take the name. That claim needs confirming against how Engine.RegisterAsset keys assets. If assets are kept apart by type, the comment should say so instead of describing a failure.

A test should load one pure effect and one attack effect. It should check for SpriteRenderer, Animator with the expected clips, and the right script. For the attack effect it should also check the Rigidbody2D, that 特效底座 is the root, that 通用特效预制体 has exactly one entry, and that 特效音频 is populated. It should also check that Resources.Load<AudioClip>("查克拉") and Resources.Load<GameObject>("查克拉") each return their own asset.